The report response keys for quantity totals don't match the field name the server actually sends. The client and member close-order and order report constants all hold the quantity-sum key with a leading space, so exact-string lookups never find "QUANTITY_SUM" and the totals come back empty. Separately, the per-record exchange retention fee key in the member funds statistics report holds the same text as the total key, so per-record values read the total field instead. Both keys need to match the real field names so the reports show the right numbers.

Right now four constants carry the quantity-sum response key as " QUANTITY_SUM" with a leading space: Key_ClientRepoet_CloseOrder_QuantutySum, Key_ClientRepoet_Orders_QuantutySum, Key_MemberReport_CloseOrder_QuantutySum and Key_MemberReport_Orders_QuantutySum. The doc comments even admit it, saying the value starts with a space and differs from "QUANTITY_SUM" in every exact-match lookup. Every other key nearby, like "TTLREC", "CLOSE_PL_SUM", "TRADE_FUNDS_SUM" and "TRADE_FEE_SUM", has no such space, so the space is a typo and not a protocol quirk. Any dictionary or JSON lookup keyed on these constants misses, and the quantity totals in both client and member reports silently come back missing.

The second problem is in the member funds statistics block. Key_MemberReport_FundsStat_Exchange_Retention_Fee is the per-record key but holds "EXCHANGE_RETENTION_FEE_SUM", the same text as the total key above it. Its comment says a lookup with either field reads the same response field. That breaks the pattern of the neighbouring per-record keys, MEMBER_RETENTION_FEE, GET_CUSTOMER_FEE and GET_CUSTOMER_DELAY_FEE, which have no _SUM suffix. So per-record rows either show the aggregate or nothing at all.

I'll fix the values at the source, in these constants, instead of trimming or aliasing keys at each call site. Callers already reference the constants, so correcting the text fixes every consumer in one place. A Trim() at the lookup sites would hide the typo and would not help code that builds request or response maps from these keys. I'll also rewrite the doc comments. They currently warn about the leading space and the shared text; they should say instead that the quantity keys match "QUANTITY_SUM" exactly and that the per-record retention fee key is distinct from the total. The total key keeps its _SUM text.

Edge cases still need a look. Somewhere in the project a caller may have worked around the leading space, for example by looking up " QUANTITY_SUM" literally or trimming keys. After this fix such code would stop matching. I'll search for the literal with a space and for trim logic near report parsing. Likewise, if any code relied on the per-record retention fee key returning the total, it will now read the per-record field. That is the intended behaviour, but the display code should be checked so it doesn't double up. These are public static string fields rather than const, so nothing is inlined at compile time into other assemblies, and consumers should pick up the new values on rebuild or redeploy of this library.

A test should assert that each of the four QuantutySum keys equals "QUANTITY_SUM" exactly, with no surrounding whitespace. It should also assert that the per-record exchange retention fee key differs from the total key and equals "EXCHANGE_RETENTION_FEE". A parsing test with a sample response carrying both QUANTITY_SUM and separate per-record and total retention fees would confirm the values land in the right fields.